Several test classes each hand-roll the same "list, find the line ending in some text, take its id" parsing. One class has its own private helper for it, and the PowerUp listener recording is duplicated too. The tests should share one lookup and one recorder so that a change to the "list" output format has to be handled in only one place.

Right now PowerUpTests picks the "E" extra-letter slot by running "list ExtraLettersPopover/Letters/ExtraLetter", then `First(l => l.EndsWith("\"E\""))`, then `Split(' ')[0]`. AnalyticsTests does the same inline, and StoreTests does a variant with FindIndex and a one-line step back. FriendsTests already holds a private `Id(Session, text, end, back)` that does exactly this. I'll move that helper onto HostHarness as a public static so every test class can use it. Then PowerUpTests calls `HostHarness.Id(s, ..., "\"E\"")`, and the others follow. One difference: `First` throws when nothing matches, while `Id` returns null. A missing slot then still ends in an exception, from the `First` over the `ExtraLetter` objects that runs before the "click", and the preceding assert on 26 slots still guards that case.

MapTests registers the same "PowerUpsAdded" listener by hand that PowerUpTests' `Record` already sets up. So I'm making `Record` internal and having MapTests call it instead of keeping its own copy. The existing assertions in these tests are enough to confirm the refactor changes no behaviour.